The test for a throwing style rule only checks that "broken rule" appears somewhere in the logged title and details. It should pin down the exact trace title, so that changes to how a failed rule match is reported to the trace window get caught.

Right now ThrowingRuleIsLoggedAndYieldsNoMatch registers a trace window that joins title and details. It then asserts only that the result contains "broken rule". That passes whenever the exception text turns up anywhere, even if the title is badly formed or the message ends up in the details instead. It also doesn't check that the failing rule source and the document text are both named in the title.

I'll keep just the title from the callback and assert it exactly: "Failed in ExecuteMatch throw new Error('broken rule')for document [some text]\n". Note there is no space before "for", and there is a trailing newline. That pins the format the trace produces today. The other checks stay the same: Match still returns an empty string for the broken rule, and the next rule, AddMatch(0, 4), still yields "0,4", so one failure does not spoil later evaluation. The details argument is no longer checked at all, which I accept because its contents are less stable.